The Play button on the WotLK page, and the Verify Files and Change Directory buttons on the settings page, gain another pair of mouse enter/leave handlers every time their images are set. These handlers keep piling up during a session. Each button should have a single hover handler pair that always shows the images set most recently.

Right now setPlayButton builds a normal brush and a hover brush. The hover brush uses the "-hover" image when PlayButton.IsEnabled and "-grey" otherwise. The method then subscribes fresh MouseEnter and MouseLeave lambdas that capture those brushes. setPlayButton runs again whenever the button's state changes, and nothing ever unsubscribes the old lambdas. So every hover runs the whole growing list. Only the last-subscribed handler decides what stays on screen. The settings page does the same for VerifyFilesButton and ChangeDirectoryButton in both branches of each setter.

Unsubscribing the previous lambdas would mean keeping delegate references around. It is simpler to subscribe once in the constructor and have the handlers read fields. setPlayButton then only stores its brushes in those fields, after assigning the background as before. On the settings page the handlers fall back to the current background if a brush was never set. The page constructors and every setter branch need this same treatment. A test should call setPlayButton several times, toggling IsEnabled, then hover. It should check that the hover and leave backgrounds match the last brushes and that only one handler pair exists.